Three problems need fixing. First, when a ground chip at a map corner counts as a wooden device, drawing the map fails, because that chip has missing neighbours. Second, the platform-add confirmation dialog quotes only the area cost when the platform opens a new floor along with it, yet the game charges the floor cost as well, so the player is shown the wrong price. Third, a stair must not be buildable on the back row, where its upper part would stand off the map. Regression tests should cover all three.

The wooden-device edge drawing reads the neighbours n10 and n30 from GetNeighborChip and calls GetModel on them directly. The neighbour n00 is already checked for null, but these two are not, so a chip at a corner such as (1,13,0) or (1,0,11) dereferences null. The fix is to treat a missing neighbour as "not wooden", which chooses the bordered draw type. I prefer that to skipping the edge entirely, because the edge of the map should still show its border. In the test I will set FLAG_WOODEN_DEVICE on the corner chips, hover the cursor over them and run a frame. Afterwards I restore the flag and check that the money readout ("万") still renders, which proves the frame finished drawing.

The add-platform dialog formats only GetAddAreaCost. When platformAddFloor_ is set, the charge also includes GetAddFloorCost, so the quoted text should add that cost under the same condition. The test marks route 2 as found and enters PlatformMode(0, 2, true), the way 新規設置 does after the floor screen. It then checks that the dialog shows "费用" with the combined cost, confirms, waits for a construct area to appear, and asserts the money dropped by exactly that sum. That ties what the dialog shows to what the game actually charges.

For the stair, I want a test that aims at (1,4,1) on the back row in BuildMode(11), places it, and asserts that building_ stays null. This has to run before the existing turn-to-face-1 steps so their stock counts are unchanged. Whether placement already rejects this case still needs a look. Separately, the zoom clamp allows GetScaleMax()+40, and it should clamp to GetScaleMax() itself.